Two problems show up when the historical service runs under Mono. First, recording data logs exceptions: every flush checks free space at the storage's location, which should be the system drive's root, but under Mono that location cannot be worked out. Second, in Trend manager, Edit settings groups, Add, clearing the name and pressing OK closes the dialog anyway. It should warn, mark the name field with its error, stay open, and add no group. Both need tests: recording should log no exceptions, and the empty-name case should be refused.

I start with the storage location. GetHistorySourceLocation returns Path.GetPathRoot of Environment.GetFolderPath(SpecialFolder.System). On Windows that gives the system drive's root. Under Mono the system folder comes back empty, so GetPathRoot gets an empty string and no usable root. Each flush's free-space check asks for this location, so a recording session probably logs an exception on every flush instead of reading the disk. The smallest fix is to append Path.DirectorySeparatorChar before taking the root. On Windows the root of "C:\Windows\system32\" is still "C:\". Under Mono the separator alone becomes the root, and "/" is the right answer there. I prefer this to a platform branch because one expression covers both cases, and the reason fits in a short comment.

To prove recording stays clean, I'll attach a small TraceListener to Ralvatix.Tools.Logging.Log.All.Listeners while Record runs. It collects the type names of any Exception passed to TraceData, and I remove it afterwards so it cannot leak into other tests. Write and WriteLine do nothing, because only logged exception objects matter. The existing recording test then asserts that this "exceptions" fact is empty, next to its existing checks on read values, row count and the check thread.

The settings group dialog has two separate faults. In the designer, m_OKButton.DialogResult is OK. The old idea was that OnOKButton resets it to None while errors remain. The new comment rests on the fact that Mono closes a modal form as soon as a DialogResult is set, before that check can run. So I'll drop the button's DialogResult and have OnOKButton set DialogResult = OK itself, at the end of the success path after the builder is filled in. Both runtimes then close the form only once the checks pass.

The second fault is in the validation method. It calls CheckName and then the storage checks, each writing into the same errorMessage out variable, and returns whatever the last call left there. If the name is empty but the storage checks pass, the later call probably overwrites the name's message. The return value then looks like no error, even though the error provider still marks the text box. I'll collect every failing message into a separate errors string, appending the name, storage and reserve-storage messages as each check fails, and return that instead. The error provider calls and icon paddings stay as they are. Only the return value changes.

Two edge cases matter. Several checks can fail together, and any single failure must block OK, which joining the messages handles. The reserve-storage check sits inside its own condition, so it adds its message only when that check runs. The caller probably tests the result for emptiness before showing "Resolve the errors first.", and that still needs a look.

The new UI test builds HistorySettingsGroupsControl by reflection around the manager and fires OnToolBarButton with m_addButton. It drives the modal chain through Programs.ModalDriver: empty m_nameTextBox, click m_OKButton, read msgbox_text from the MessageBoxForm and accept it, then check the dialog that is still on top. It should pin down the box text "Resolve the errors first.", the error provider's "The settings group name is empty." on the name box, that the dialog is still visible, and, after Cancel, that m_listView holds only "Default".